The client's command builders tag each outgoing message with a bare integer id such as 0, 4, 8 or 28. Nothing in the code says what these numbers mean, and the doc comments have to repeat the raw ids to explain them. The same ids are compared by number on the receive side. This makes it easy to send the wrong id or mismatch the two sides when the protocol changes. Every command id should be referred to by a readable protocol name, with no change to what goes over the wire. The Polish parameter name on the team invite should also become English.

Right now each method in `Commands` starts from `ClientCommand.Empty()` and assigns a literal id. `Handshake` sets 0, `UpdatePlayerDots` 4, `SplitPlayer` 5, `PlayerRespawn` 8 and `PlayerFeed` 10. Chat, ping and ban use 11, 12 and 13. `ActivatePowerup` uses 16, `AdvertStart` 19, `UpdateStat` 21 and `AchGet` 22. The team builders use 28, 29, 30 and 32. The only place those numbers get any meaning is the summary comments, which say things like "Id 0 carries the protocol version" or "the team commands use Ids 28 to 32". The receive path has the same habit: it drops ids 3, 7 and 9 with a comment that only repeats the numbers.

What's missing is one named definition of the protocol's command ids that both directions share. I'll use a `Net.Command` enum and have each builder assign `(int)Net.Command.X`. That gives `HANDSHAKE`, `UPDATE_PLAYER_DOTS`, `PLAYER_SPLIT`, `PLAYER_RESPAWN`, `PLAYER_FEED`, `SEND_CHAT_MESSAGE`, `SEND_PING`, `SEND_BAN`, `ACTIVATE_POWERUP`, `ADVERT_START`, `UPDATE_STAT`, `ACH_GET`, `CREATE_TEAM`, `INVITE_PLAYER`, `REQUEST_JOIN` and `LEAVE_PARTY`. The receive filter can then test `HANDSHAKE_OK`, `CLIENT_QUIT` and `RESPAWN` instead of 3, 7 and 9.

One option the code suggests is to leave the literals and just improve the comments. That doesn't stop two sides drifting apart. Another is to change the type of `Id` itself to the enum. That is cleaner, but `Id` is an int that `FromBytes` and the serializer work with, and changing its type would spread into every read and write path. Casting to int at the point of assignment keeps `ClientCommand` and its wire format exactly as they are. The comments should stop quoting raw ids, since the enum names now do that job. The team comment keeps its useful remark that those commands spell their data keys in different case.

The main risk is numeric. Each enum member must equal the literal it replaces, or the server will misread commands without any error. So I'll check the enum values against this list: HANDSHAKE 0, HANDSHAKE_OK 3, UPDATE_PLAYER_DOTS 4, PLAYER_SPLIT 5, CLIENT_QUIT 7, PLAYER_RESPAWN 8, RESPAWN 9, PLAYER_FEED 10, SEND_CHAT_MESSAGE 11, SEND_PING 12, SEND_BAN 13, ACTIVATE_POWERUP 16, ADVERT_START 19, UPDATE_STAT 21, ACH_GET 22, CREATE_TEAM 28, INVITE_PLAYER 29, REQUEST_JOIN 30, LEAVE_PARTY 32. The ids that are never sent here, such as 31, keep whatever meaning the server gives them. I'm only naming what this client uses. The team builders assign through lowercase `command.id`, and `CreateTeam` also through `command.data`, unlike the others. I'll leave those accessors as they are, because changing them is a separate question that still needs a look.

Alongside this, `TeamInvite(int idGracza)` becomes `playerId`. The data key stays "id_player", so the payload is unchanged. In the same spirit I'll tidy related names elsewhere: the `comand` typo in the serializer, the misleading `teamPlayerinvitation` local in the team-create reader, and the snake command switch so it matches on `SnakeCommandType` members rather than 0/1/2. I'll also replace the repeated "event_disconnect" string with a single `GameManager` constant. The enum needs to sit somewhere both the builders and the receive filter can reach it.

A test should call each builder and assert its `Id` equals the old literal. It should also assert the data keys are unchanged, including "id_player", "TeamId", "Player_id" and "Name". Ideally it would serialize a few commands to bytes and compare them with captured output from before the refactor. A separate check should confirm that ids 3, 7 and 9 are still swallowed on receive.